The hooking setup in FestiveScene's Init is harder to read than it should be: it fully qualifies the moon registry with its namespace, and gives the scene-loaded prefix a bare magic number as its Harmony priority. It should read cleanly and state its intent, with no change in behaviour.

Init checks whether the moon registry is frozen. If it is, it calls HookScenes at once; otherwise it subscribes HookScenes to the registry's OnFreeze event. It then patches SceneManager's Internal_SceneLoaded with the MatchLevelToLoadedScene prefix at priority 800. Nothing is broken here. The trouble is that "Dawn.LethalContent" repeats a namespace prefix, and 800 hides its meaning: this prefix should run before other prefixes so the level's scene name is corrected before anyone else reads it.

I am swapping the literal for Harmony's Priority.First. I believe it equals 800, so ordering against other patches should stay the same, but I still need to confirm that. Dropping the "Dawn." prefix only compiles if the file already imports the Dawn namespace and no other LethalContent type makes the name ambiguous. I still need to check the file's using directives and build before relying on it. A test would only need to check that the prefix's priority stays the same and that HookScenes still runs whether the freeze happens before or after Init.